The content entity types are being renamed so they describe what the content is, such as a challenge, its progress or its leaderboard, instead of layout sizes. The global challenge container builder still recognises only the old size-based types. It needs to accept the new challenge types so these containers keep being built.

Right now CanBuild in the global challenge builder returns true for five layout-flavoured values: GlobalChallengeSmallContent, GlobalChallengeMediumContent, GlobalChallengeLargeContent, GlobalChallengePageContent and GlobalChallengeStageContent. The ContentEntityType set is moving to entity-oriented names, and the achievement and route builders are switching the same way. This builder has to check GlobalChallenge, GlobalChallengeProgress, GlobalChallengeLeaderboard, GlobalChallengeSpecialReward and GlobalChallengeStage instead. Keeping the old values next to the new ones as aliases would leave two vocabularies for the same data, so I replace them outright. The mapping is not name-for-name. Only the stage type lines up directly, and the size variants don't obviously correspond to progress, leaderboard or special reward.

The comment in CanBuild warns that each type needs a matching case in Build or it throws at build time. So the Build dispatch probably needs the same five values, and I still need to check it. Other code that produces or compares the old enum members needs a look too. A test should pin down three things: CanBuild is true for exactly these five types, it is false for unrelated types like Route or Achievement, and Build succeeds for each accepted type.